This report class does not build. It checks the database type through FPProIni.DbTypes.MySql and imports C1.C1Report, and neither resolves in the current setup. The report should compile again and still use the MySQL connection string when the configured DbType means MySQL.

Right now the constructor starts from FPPDbConnIni.FPPro.ConnectionString. It switches to FPPDbConnIni.FPProMySql.ConnectionString when FPProIni.System.DbType equals (int)FPProIni.DbTypes.MySql. That enum reference, and probably the C1.C1Report using, no longer resolve, so the file fails to build. Sibling reports compare DbType against the literal 1 where they checked DatabaseType.MySql and DbType_mappingSUDDVAL.Mysql. The test helper writes DbType 1 for MySQL, and QueryHandler treats a DbType of 1 as MySQL. So comparing against the literal 1 matches how the rest of the code reads the setting.

I could add an enum for this, but one candidate nearby is EnumDbType, which sits in FpBIM.ViewModel. Referencing it from a report would pull in an unrelated dependency. The plain 1 is consistent with the sibling files. The unused C1.C1Report using also goes, while C1.C1Preview stays. A test should pin down that DbType 1 selects the MySQL connection string and that any other value keeps the default one.